On the hotkey settings form, all four modifier checkboxes (Control, Shift, Alt, Windows) share one handler, but that handler is named after the Control checkbox only. Anyone reading or editing the form thinks the Shift, Alt and Windows boxes are wired by mistake, or that the handler is specific to Control. The handler should have a neutral name that shows it serves every modifier checkbox. The form's behaviour must not change.

Right now cntrlModCheck hooks cntrlModCheck_CheckedChanged through CheckedChanged. shiftModCheck, altModCheck and wndModCheck hook the same method through Click. The method does one thing: it calls updateUIBasedOnSelection. It takes no action based on which checkbox sent the event. The problem is only its name. It looks like a designer-generated handler for the Control box alone, so the other three subscriptions read as copy-paste mistakes. Someone might "fix" them by giving each box its own handler.

I'm renaming the method to modCheck_Changed and pointing all four subscriptions at the new name. A method named after cntrlModCheck that all four share is just confusing. Four separate handlers that each forward to updateUIBasedOnSelection would be duplication, so one shared, neutrally named method is simpler. The same thing is happening with the star picture boxes elsewhere, where pictureBox1_MouseEnter and pictureBox1_MouseLeave become pictureBox_MouseEnter and pictureBox_MouseLeave. I'm keeping this change consistent with that.

I'm deliberately not touching the events themselves. Control keeps CheckedChanged and the other three keep Click. Unifying them would change when the UI updates, which is out of scope for a rename. Any other reference to the old name, such as the designer's resource data or other code, still needs a check, or the build will break. A test should confirm that toggling each of the four checkboxes still calls updateUIBasedOnSelection, exactly as before.